On Microsoft .NET, the key lookup in the table check fails whenever the "Key" cell of the row being edited reads as empty, which can happen on the new row. When that value is null, the code always falls back to a Mono-only internal field of DataGridViewCell. On .NET that field does not exist, so the lookup throws a null reference. The Mono workaround should apply only when running on Mono, so .NET users get normal behaviour. While here, the AllowUserToAddRowsChanged handler should follow the same naming pattern as the other dgvAlls_ handlers.

Today the check reads the key with `dgvCell.OwningRow.Cells["Key"].Value`. If that is null, it falls back to `typeof(DataGridViewCell).GetField("valuex", Instance | NonPublic).GetValue(...)`. The comment explains why: Mono reports the cells of the uncommitted new row as empty and keeps the real value in that private field. The fallback assumes the field is always there. On .NET, `GetField` returns null for a name the type does not define, so calling `GetValue` on the result throws a NullReferenceException. Any null key on .NET therefore crashes inside the workaround itself, before the code even reaches the UInt16-versus-string handling below.

I will read `Value` first. I will try the private field only when the key is null and `Type.GetType("Mono.Runtime")` is non-null, which is the usual way to detect Mono. I will pull the FieldInfo into a local so the two steps are clear. I could simply null-check the FieldInfo instead. But gating on the runtime says more plainly that this is a Mono workaround, and it keeps .NET from probing the private members of a framework type at all. On .NET, a null key now stays null. What the code below does with a null key on .NET still needs a look, because it calls `key.GetType()` directly.

The AllowUserToAddRowsChanged handler has a leading underscore that does not match `dgvAlls_CellBeginEdit`, `dgvAlls_UserAddedRow` and the rest. I will rename it to `dgvAlls_AllowUserToAddRowsChanged`. That means updating the direct call in the UserAddedRow path and the `+=` subscription in the setup code, where the handler is attached before `AllowUserToAddRows` is set to true. Inside that handler I will split the `OnRowsAdded` reflection into a named MethodInfo plus an Invoke call. This is only for readability; the behaviour does not change.

A test should show that on .NET a check against a row whose "Key" value is null no longer throws from the reflection path, and that the `valuex` fallback is never touched there. On Mono, the new-row key should still come from the private field. Both UInt16 dashboard keys and string keys should still resolve as before.